When a variable is selected in the info provider tree, the Properties pane shows its list of default values. If the user then opens the edit dialog for that same variable and cancels it, the pane's default-values list is no longer drawn in the pane. Its nodes get taken over by the dialog's tree. The Properties pane should keep showing the variable's default values after the edit dialog has been opened and closed, and that needs a regression test, because the pane quietly stops working for whatever variable it shows.

The page for variable properties builds its default-values tree from a root node made with QDbViewNode.Create and a QDbDisplayContext for QDeAreaType.Variable. The Properties pane and the edit dialog each create their own instance of this page. The symptom is that after the dialog is shown, the pane's root reports the dialog's tree as its TreeView. So both pages most probably resolve to the same cached view nodes, keyed by model object and display context. The node then gets re-parented into whichever tree attached it last.

I think the fix belongs in the page. Giving each page's display context a ViewKeyExtension derived from the page's own hash code keeps the views of the two pages distinct, while everything else about how views are cached stays as it is. I could special-case the dialog or rebuild the pane's tree after every dialog closes. Either would only patch one path, and the next page that reuses the same context would break the same way. Because the key is per instance, every page whose hash code differs from the others gets separate views.

For the test I need to reach a variable node. The existing helper ExpandTo(Of T) finds the first node whose model object is of a given type, which is not precise enough here. I will turn it into ExpandToText, which matches the node's text and still expands level by level the way a user does. The variables folder loads on its first expansion, possibly asynchronously, so the test retries the search up to 50 times, calling Pump() between tries. Any other callers of ExpandTo need updating, and that still needs a check.

The test loads the sample, shows the main window and selects "Calendar Month (Interval)". It then asserts that the pane's default-values root belongs to oTreeDefaultValues.trvTree. Next it opens QDfEditVariable through the "EditElement" command, cancels, pumps, and asserts again that the root still belongs to the pane's tree. The window is hidden in a Finally block so a failure does not leave it open.